The translation export test now also opens the generated Excel and Word files and checks row counts and contents. Those checks are not this test's job and tie the test suite to outside spreadsheet and document libraries. The test should only confirm that the exported XML data carries the right translated text.

Right now the test loads the exported XML into a DataSet and asserts that the row with Categ 'SelectLangFrm' and Name 'labelControl1.Text' has Datazh equal to "选择一种语言". After that it opens t.xlsx with ClosedXML, expects the last used row to be 34 and some cell to hold the same string. It then opens t.docx with DocumentFormat.OpenXml and looks for the string in the body text. The fixed row count breaks whenever the resource set grows. These two blocks are also the only reason this test needs those libraries. I could rewrite them with a lighter reader, but that still checks the workbook and document writers, not the translation data.

I'll keep the DataSet assertion, since that is the behaviour that matters, and drop the workbook and document checks. A related cleanup trims other UI- and library-bound tests the same way, e.g. the toolbar test now calls PerformClick on each BarItem directly. Still to check: whether the code under test still writes t.xlsx and t.docx, and whether the ClosedXML and OpenXml package references can go from the test project once nothing else uses them.